SQL update scripts are only split into batches when every GO sits on its own line with Windows CRLF line endings on both sides. Scripts saved with LF line endings, or whose last GO has no line break after it, are not split, so the GO text reaches the database as part of the SQL. Both the Seguimiento and the generic database updaters should accept these scripts.

Today both script runners turn a GO batch separator into a marker string by a fixed set of Replace calls, one per casing of "\r\nGO\r\n". Any GO not wrapped in CRLF on both sides is left in the text. An LF-only file, or a file ending in "GO" with no newline, stays as one chunk with GO inside it, and that chunk fails when sent to the database. Adding more literal Replace calls would mean every casing times every line-ending shape, plus the end-of-file case. A single case-insensitive Regex.Replace on "\ngo\b" covers LF, CRLF (the \r just stays on the previous batch) and a final GO at end of input. The \b keeps words like GOTO intact. I keep the existing CRLF replaces as they are and add the regex after them in both classes. Each class needs a System.Text.RegularExpressions using.

For the test, I extend the existing transaction test into one that covers both databases. It builds one LF script with a lowercase "go" in the middle and a trailing "GO" with no newline. It runs that script through FileSqlUpdateSeguimiento and FileSqlUpdateGenerica, asserts that ActualizarBD returns true, and checks that each database's Lf table holds exactly one row.